The warehouse item screen works, but two spots in its code are harder to read than they should be. The slot-drawing method compares each slot's selection flag against a local variable that is always true, so a reader has to stop and check what that comparison means. The method that moves items from the warehouse into the inventory stops its loop on a variable called only "flag", which says nothing about its purpose. I want both cleaned up so the intent is obvious, with no change in how the screen or item transfer behaves.

In ItemButton_Set16, the method starts by declaring a local bool itemSlot_flg and setting it to true. It never assigns it again. For each of the sixteen slots, from start_num through start_num + 15, the method draws the currentSelectItem_Tex highlight only when selectShopItem_flg at that index equals itemSlot_flg. Because that local is always true, each check is the same as testing the selection flag by itself. The extra name makes a reader hunt for somewhere else that assigns it, and there is nowhere.

I will drop the local and test selectShopItem_flg[start_num + k] directly in all sixteen places. This gives the same truth value for every slot, so the highlight appears in exactly the same cases. The button handlers that set the flag, play the menuSelect sound and call CancelItemSlot_ONflg stay as they are. So do the quantity badges, which still show only when wh_itemQuantity is greater than zero. I need to confirm that itemSlot_flg has no other use inside the method before I remove it. It is a method-local, so nothing outside the method can depend on it.

In AddItem, the loop over inventory_cash.itemSlot runs while flag is false. Every branch that finishes the job sets flag to true. That includes merging into a matching stack below 999, a partial merge with leftover, the case where no room is left (which also sets full), and filling an empty slot either up to 999 or with the whole amount. The variable's real meaning is "this request has been dealt with", so I will rename it to match. The name also appears in the summary comment, where it sits in parentheses as the loop's stop condition. I will update that text so the comment and the code agree.

I am keeping this pass narrow on purpose. The sixteen near-identical blocks in ItemButton_Set16 suggest folding them into a loop that computes the x and y offsets from the index. That would be a real improvement, but it changes the layout arithmetic and the button rectangles. I would want to check that separately against how the grid renders on screen. Mixing it into a naming cleanup would make a behaviour-preserving change harder to check. For the same reason I am not changing any of the transfer logic in AddItem. That includes the return value full, the warehouse slot updates at select, and how the leftover is computed through myquan and extraItems.

There are no new edge cases, because no condition changes its result. The one thing to be careful about is a typo while editing sixteen lines. If I test the wrong index, the highlight would land on a neighbouring slot. So I will check that each rewritten condition uses the same offset as the DrawTexture call right after it. In AddItem, the rename has to reach every assignment as well as the loop condition. A missed one would either fail to compile or leave a stray variable that no longer stops the loop.

A test should show that behaviour is unchanged. For the grid, selecting slot start_num + k should draw the highlight only at that slot's position, and unselected slots should draw none. For AddItem, a test should check the returned full value, the resulting inventory and warehouse quantities, and that the loop stops at the first slot that handles the request. These should cover merging into an existing stack, filling an empty slot, and splitting at the 999 cap.